The xUnit tests in AcEdPublicDll.Tests carry prefixes like J25_, J54_, J57_, J58_ and J32_ in their method names. These codes say nothing to someone reading test output. The same prefixes probably appear in tests in other files too. Please drop them so each test is named only by the behaviour it checks, for example that text styles get the CAD fonts from the registry, or that a group is recoloured together. Test reports then read as plain descriptions, and names no longer depend on an outside numbering scheme.

Each [Fact] method here starts with a short code such as J25_ or J57_ and then a full English sentence describing the behaviour, for example TextStylesAreCreatedFoundAndGivenTheCadFontsFromTheRegistry or AJpgIsInsertedAsARasterImageOfTheGivenSize. The sentence already names the test well. The prefix only ties it to some outside list that readers of the test runner output may not have, and it breaks up the name in reports. I am removing the prefix and keeping the sentence exactly as it is, so no meaning is lost.

I could have turned the codes into xUnit traits or a DisplayName, but that keeps a numbering nobody asked to preserve. It is also more ceremony than plain renaming needs. The method bodies do not change at all. TestDrawing.Open, ModelSpace, CAcadSolid.CreaMaterial and the folder setup stay as they are, so the tests' behaviour is identical.

Other test files probably carry the same kind of prefix, and I should rename them the same way for consistency. I need to check that no two tests in one class end up with the same name once the prefix is gone, because the compiler would reject that. I should also look for CI filters, scripts or documentation that select tests by the J-codes, since those would quietly stop matching. No new test is needed: the existing tests are the check, and they should still be discovered and pass under their new names.